The HR500 format module is out of step with the shared output tools that the HR100, HR300 and SR100 formats are being moved onto. It uses older enum values for its module type, caption item type, detail data types, text alignment and row kinds. Until it uses the values the output library defines now, the HR500 layout cannot be built or used. The module should identify itself as HR500 and keep its current field layout and meaning. It should stay consistent with the sibling formats so every format shares one vocabulary.

Today the HR500 module reports its ModuleType as FormatType.Jutyu, a name tied to a business document and not to the format. The sibling formats are being moved to format-named values: HR100 to FormatType.HR100 and HR300 to FormatType.HR300. So HR500 should return FormatType.HR500. The rest of the file has the same issue. The tax-rate caption uses OutputItemType.Fixed. The detail data-type table returns DataType.Number for its numeric fields. The alignment helper returns TormetoStringAlignment.Far and Near. The RowTypes property builds its rows with a bare RowKind.Hide. These are probably names the current output library no longer offers, and that is what keeps this module from building next to the updated siblings.

For the caption I use OutputItemType.FixText. HR100 used Label, HR300 Const and SR100 Literal, and all three are converging on FixText. The caption already puts its text in item.FixText, so the name fits. The name, RowType, DataType.String and left-edge logic around it do not change.

In GetDataType every DataType.Number in the 100-range and 200-range detail blocks becomes DataType.Money. That matches how HR100 now maps its currency ranges. I keep it a strict one-to-one swap and leave the Int, String and DateTime entries alone. The j++ counters tie each return to a position, so changing one entry's type without moving any line keeps every eda mapped to the same slot. The uniform swap also turns fields like 粗利率 and the 商品分類 entries into Money. Whether those should be money-typed deserves a separate look, but it is not what this change is about.

In the alignment helper, Far becomes Right and Near becomes Left. The case list ending in 217, 218 and 219 keeps its right alignment, and every other id still falls through to left.

RowTypes needs the most care. The three row types, Default, Zeiritsu and ZeiUchiwake, keep the same height from DefaultRowHeight and the same Default flags, with only "Default" set to true. The kind changes, though. I write it as TORMETO.OutputTools.RowKind.Normal. Spelling out the namespace probably avoids a clash with another RowKind visible here. Going from Hide to Normal is a change in meaning, not just a rename. The comment still describes ZeiUchiwake as the row for hidden product-name copies. So I need to check where those copies are actually kept from printing, whether in item settings or elsewhere, before relying on the row kind for it. The other formats' row-type setup should get the same look.

HR100, HR300 and SR100 are already being changed in step, including moves from extension methods to OutputUtilityEx.ToSafeFloat and DesignUtility helpers. Any remaining HR500 uses of those older forms outside these hunks need the same treatment. A test should check that ModuleType is FormatType.HR500 and that the tax-rate caption comes out as FixText with its text intact. For GetDataType it should sample ids from both detail blocks and confirm the Int, String, DateTime and Money split lands on the same positions. It should confirm that 217 to 219 align Right and an ordinary id aligns Left. It should also confirm that RowTypes returns exactly the three names with only Default marked default.